The string-similarity helpers carry redundant noise: a doubled float cast in the percentage division, and temporary variables that are returned on the next line. I want these simplified so the code reads clearly, with every returned value kept exactly as it is now.

In HammingDistance the result is the largest grouped key, cast to float, divided by string1.Length, also cast to float, times 100. Once the numerator is a float, the int length is promoted to float anyway, so the second cast adds nothing. I keep the cast on the numerator, because without it the division would be integer division and would truncate. HammingPercentage and MatchingPercentage each store 100 minus another call in a local named itemCount and then return it. Returning the expression directly gives the same float. An empty string1 still divides by zero, and that behaviour doesn't change here.

The same tidy-up fits nearby code: a similar doubled cast elsewhere, a (float)0.0 that can become 0.0F, and int casts on char comparisons. A test should pin the existing outputs for a few string pairs, including equal strings, to show nothing has moved.